Several local names no longer say what they hold. In the channel sync push filter, a lambda variable is called `last2` because `last` is already taken. Related code elsewhere has similar stale or misleading names. Rename them so the code reads correctly, with no change in behaviour.

In the filter that builds the rows to send, `full` decides whether every desired row goes out. Otherwise a row goes out only when its key is missing from `business.Pushed` or either tuple value differs. The out variable of that `TryGetValue` is named `last2` only because the pattern variable `last` from the `LastFullPush` check is already taken. The name says nothing. I'll call it `previous`, since it holds the previously pushed value for that key.

I won't reuse `last` or restructure the full-push check, because this is purely a rename and the logic must stay the same. The `Pushed` dictionary's element names and doc comment are also being corrected to room type code, available and price. Here I still read positions through `Item1`/`Item2`, so nothing else in this expression depends on those names. Existing tests of delta versus full push should pass unchanged. One still worth pinning down: a changed price alone triggers a resend inside the interval.